The 百万集结 activity, its second round and 限时特惠 never show up in the activity menu, and their windows can't be opened. The menu should show and open all three from their FB_ActivityBase rows (4301, 4302, 1060), with the correct time and red point.

Today ActivityBaseID gives BaiWanJiJieBase and BaiWanJiJieBase2 the values 18 and 19, and LimitSpecialDiscount the value 44. EActivityBaseID carries placeholder values for the same activities (1, 2 and 15). The rows the menu actually adds are FB_ActivityBase 4301, 4302 and 1060. AddBaiWanJiJieActivity, AddBaiWanJiJieActivity2 and AddLimitSpecialDiscountBtn add those rows and then look them up by these ids, so the lookups miss. Because of that, the menu item's time and red point are never read. I'll set both enums to the table ids so the two stay in step.

Other ids in EActivityBaseID are already defined as casts of ActivityBaseID. I'm using plain literals here and adding a comment on each that links the pair, rather than rewriting those enums. One thing still needs checking: that nothing else keys on 1, 2, 15, 18, 19 or 44, and that the new values don't collide with the runs that the top-right menu checks every minute.

The LimitSpecialDiscount window also has to mark bought bags, so GC_BuyRMBGiftSuccess should store TimeLimitBagData. For tests, I'll set the server clock to inside each activity's window. Each test should confirm that the menu item appears, that its window opens with the day's rows, and that claiming or buying sends the right request.